Form control types are compared against several different enums across the business layer. This file casts Forms.ControlType values to int when it decides which columns become decimal and when a control is a multi-row form; other code uses UIItemType, controlType or Cntrl for the same idea. With that many parallel numberings, one place can quietly disagree with another about what a stored type number means. All control-type checks should rely on the single shared set of type values on the forms model, so schema changes and validation classify controls the same way. Unused imports should go as well.

Right now both changeTableType methods turn a column into decimal when control.type equals the int cast of Forms.ControlType.Number, Float or Slider. The two table-walking loops recurse into the child table only when the type equals the cast of Forms.ControlType.Multirow. Validation elsewhere checks UIItemType.MultiRowForm, DropDown and Attachment, and the schema builders use controlType or Cntrl. Each enum is its own numbering, and nothing ties them to the integers actually stored in control.type. That is the real problem: "multi-row" or "number" in this file may not be the same integer that validation checks. I am switching to the shared model constants instead of adding casts or mapping tables, because the other files are moving to the same constants and one source of truth removes the drift.

The numeric check needs the most care. Under the shared set there is one number type, so the condition becomes a single comparison against it. I still need to check whether float and slider controls are stored under that same value. If they keep separate values, their columns would no longer be converted to decimal(28,8), and the condition has to cover them too. The multi-row branches are unchanged apart from the constant. The first branch still reads the first row as the column template, so a null or empty rows list still throws, as its comment says. The changeTableType comments still hold: the column is named by control.name, and an ALTER on values with more than 20 integer digits still fails.

I am also removing imports that look unused here, such as BLL.Forms.Pocos, the CMDB and API controller namespaces, PersianDateTime, and the static DataCompare and MonitorTables imports. The build will confirm none of them is needed. Tests should check three things: a number control's column becomes decimal, a text control's column is untouched, and a multi-row control's child table columns are processed, with each control type coded using the shared values.